Two test helper modules each start their own background STA thread with a hand-written work queue. They also repeat the same code for posting work, waiting for it to finish and catching what it throws. The copies can drift apart, and fixing one does not fix the other. The module that runs work on the UI thread while answering message boxes should use the same single-thread runner as the UI-driving module. Its behaviour should not change: the box texts are returned, a wait limit throws a timeout, and a failure is rethrown with its message.

MainSession now keeps its own BlockingCollection of Action and a StartThread function. That function spins up a background STA thread that drains the collection. Ui adds a closure that clears Boxes, starts a 150 ms Windows.Forms.Timer calling AnswerBoxes, runs act, and catches any exception into a local. It then stops the timer and sets a ManualResetEventSlim. The caller waits up to 120000 ms and throws TimeoutException if that runs out. It wraps a failure in a new Exception carrying its message. UiUser has a near-identical thread-and-queue setup, and it is gaining a shared StaThread class whose Post returns a Posted holding Done and Failure.

I want MainSession to hold a New StaThread and have Ui call Post instead of touching a queue directly. Post already catches the exception and sets Done. The closure therefore no longer needs its own catch or its own event, only a Try/Finally so the timer is stopped even when act throws. In the current code the catch sits around act alone, so t.Stop and done.Set always run. With Finally the timer still stops, and Post still records the failure and sets Done. Writing my own wrapper around Post would only duplicate what it does. The caller keeps the same 120000 ms wait, the same TimeoutException and the same rethrow, now read from posted.Done and posted.Failure. The BlockingCollection field and StartThread go away, along with the System.Collections.Concurrent import, which nothing else in the module should need. That last point is worth a check.

A test should pin three things. A message box raised inside act is answered and its text returned. An exception from act surfaces with its original message and as the inner exception. After such a failure, a later Ui call still runs on the same thread, proving the timer was stopped and the queue keeps draining.